When the device stops responding, the configurator reports "Помилка: Прилад не функціонує належним чином" but leaves the serial port open. A later attempt to connect to the same port then fails. When the port cannot be opened at all, the progress bar just disappears with no explanation. Failed sessions should release the port, and an inaccessible port should be reported to the user.

There are two failure branches in this model where the device does not answer as expected. Each one hides the progress bar, clears the Operation text, sets auto to false and prints "Помилка: Прилад не функціонує належним чином". Neither branch closes SerialPort. The port probably stays held by the process until the app exits, so the user cannot retry on that port. The fix is to call SerialPort.Close() right where auto is reset in both branches. That keeps it local to the failure path and leaves the success path untouched.

There is a third, separate branch, probably reached when opening the port fails. It only collapses the progress bar and clears Operation, so the user sees nothing happen. I'll add an OutputService line, "Помилка: Немає доступу до порту". The port never opened there, so it needs no Close. Testing should check that after either device failure the same port can be opened again, and that the access error appears exactly once.